The view-properties tab handler refers to image types and entity types under member names that no longer agree with each other across the project. One file writes the picture image type as Picture, another as PICTURE, another as eImageType_Picture. Entity types also mix styles such as Key_Button and SelectorSwitch. The shared enums are being settled on one naming scheme, so these references have to use the settled names for the handler to build. Picture mode, key buttons, potentiometers, selector switches and bar charts must behave exactly as they do today.

This handler fills the view-properties tab from newPartLabelCDC and branches on two enums in several places. When the image type is the picture value, it saves OFFImageID and ONImageID into m_OffPictureID and m_OnPictureID, checks rdoPicture and disables the off/on controls. For a key button in that mode, it moves the checkbox out of its panel onto the page. Potentiometers get a slider colour. Selector switches and potentiometers are left out of the mixed-object coordinate blanking. Bar charts cast to BarChartCDC to read SpaceBetweenBars. Later, picture and NoImg image types start the representation at 1 by 1, which a helper may raise for the entity type, and the off pattern picker is set to "SELECTORSWITCH" or "POTENTIOMETER".

The trouble is the names. The same picture value is spelled Picture here, PICTURE in the radio-button handler and eImageType_Picture in the format handler. The standard image is STANDARD in one place. Entity types mix Key_Button, SelectorSwitch, Bit_Button and eEntityType_MESSAGEDISPLAY. The enums are moving to one E_-prefixed scheme. With E_PICTURE_IMAGE, E_STANDARD_IMAGE, E_KEYBUTTON, E_POTENTIOMETER, E_SELECTORSWITCH and E_BARCHART as the agreed members, every reference has to follow or the project will not compile.

I am renaming the references and nothing else. I could add aliases in the enums so old and new names both compile, and the old spellings probably suggest that was done before. But aliases would keep the confusion that caused three spellings of one value. A straight rename lets the compiler find every stale use. I am not touching the branch logic, the casts or the string literals passed to offPatternPicker. Those are UI identifiers, not enum names. Every condition keeps its exact meaning: the picture check, the key-button check in both places, the potentiometer slider check, the "not selector switch and not potentiometer" conjunction, the bar chart check and the final selector/potentiometer choice.

Some members are not part of this pass. eImageType.NoImg stays as written. Elsewhere, MessageSwitch, Video, BarGraph, Chart, NumericDisplay, eEntityType_TEXTPUSHBUTTON and ENTITY_METER_BASE stay too. I need to confirm each of these still exists in the enum under that name and was not renamed along with the others. If one was, the build will say so and I extend the rename. I also need to check that no two old spellings end up mapped to different new members. Picture, PICTURE and eImageType_Picture must all become the same E_PICTURE_IMAGE. Otherwise code that writes the image type in the radio-button handler would stop matching code that reads it here.

Other files need the same treatment. The part list window switches on entity types and builds supporttedPartDic; its Add order decides the default library and must not change. The format handler also uses text alignment and UsedIDCntFlg values, which are being renamed in the same pass. Anything that persists these enums as integers is unaffected, since only names change. Anything that persists them as strings through ToString or Enum.Parse would break, and I should search for that before finishing.

For testing, the compiler covers most of it. Beyond that, I want checks that open the tab for a picture-mode key button and see the checkbox on the page with rdoPicture checked. A potentiometer should show its slider colour. A selector switch should skip the coordinate blanking. A bar chart should show its bar spacing. Picture and NoImg parts should get a representation that starts at 1 by 1. Toggling between Standard and Picture in the radio handler should round-trip the image type so this loader reads it back correctly.